Several things get in the way of building the new clipboard copy/paste and multi-item moving. Drawing items cannot be written through the IO serialization layer, so the clipboard manager has nothing to serialize. A point exactly on a rectangle selector's boundary does not count as a hit, so clicking an item's edge fails to select it. When several items move together, there is no common way to ask each item to repaint a region or to find where its handles were when the drag started. Items should serialize, select on their edge, and repaint correctly while moving.

Right now `DrawItemBase` implements `IDrawItem`, `ICloneable` and `IDisposable`, but not the IO `ISerializable` contract that the new clipboard manager and `DataBox` code need. I want the base class to declare that interface. Its actual members probably belong in another part of this partial class, and I still need to check that every item type can fill them in. The hit test in the selector loop accepts a "rectangle" selector only when `item.Contains(pt, r)` is strictly greater than zero. My reading is that a result of zero means the point lies on the boundary, which is why edge clicks are dropped. Changing the check to `>= 0` keeps the negative, outside case rejected and admits the boundary case. A test should place a point exactly on a selector rectangle's edge and expect a hit, and place one just outside and expect a miss.

For group moves I am adding three virtual defaults to `DrawItemBase` and declaring them on `IDrawItem`, so callers can work through the interface. Any other class that implements `IDrawItem` directly will need them too, which I still have to check. `ConvLocalToRelativePoint` just composes the two existing conversions, so it adds no new math to get wrong. `GetSaveAdjusterPoint` indexes the corners of `_saveItemRect`. It only makes sense after a move has started and the rectangle has been saved, and an index outside the vertex range will throw.

`ResetDrawBounds` calls `Reflesh` with the given region only when this item is one of the moving ones. `Array.IndexOf` compares with `Equals` and throws if the array is null, so callers must pass a real array. Tests should confirm that an item outside the array leaves its draw bounds unchanged and an item inside gets refreshed.